On the EQ options tab of a trade set, the "includes delta-cross synthetic" checkbox only works one way. Unticking it removes the synthetic legs. Ticking it on a strategy that has no such legs does nothing, so a user cannot add the delta-cross hedge to an existing option strategy. Ticking it should add a sold call and a bought put that follow the Delta (%) and the synthetic strike the user types. It should also keep the trade count and the first-leg delta-cross tab in step. Unticking should still remove the legs cleanly.

Today the value-changed handler of EQ_TradeOption_IncludesDeltaCrossSynthetic acts only when the box is unchecked while rows with BelongsToDeltaCrossSynthetic still exist. In that case it calls EQ_TradeOption__DeleteTrades(false, true). Checking the box just runs the main form's BusinessLogic_After refresh and TradeSetState__Update, so no legs ever appear. The class summary even claims the strategy "comes with" its synthetic legs, which is not true for a strategy built without them.

I'll compute hasSyntheticLegs once and branch both ways. For the insert case I'll add a TradeSetManager method that takes the next ids after the current maximum and the exercise style from the first leg that has a derivative type ("A" if it starts with A, otherwise "E"). It raises TotalNumberOfTrades by two and creates a call with multiplier -1 and a put with +1, both priced at zero. If a Delta (%) is already typed, it recomputes the synthetic multipliers from it. It then refreshes the includes checkboxes, saves leg ids and trade keys to the info XML, and updates broker trade ids.

Checking only when no legs exist keeps a re-check from doubling them, and the Initializing guard still stops loading from inserting legs. The first-leg delta tab should hide while the synthetic is present, so BusinessLogic_After must also call TradeSet_RefreshFirstLegDeltaTabPage.

The test should build a two-leg strategy on .STOXX50E, set a quantity and tick the box. It should then assert two legs typed EC and EP, four trade managers, the DeltaCrossIndex tab hidden and DeltaPercent editable. Typing 120 must give "The 'Delta (%)' must be between 0 and 100.". With 40% and a strike of 4500, the multipliers should be -0.4 and 0.4 and both strikes 4500. Unticking must empty the synthetic legs, bring the count back to 2, show the tab again, and the set must still save.